In the coagulation topic screens, the "b" topic's first picture shows the wrong image, the base topic's texture instead of its own. The "v" topic's first picture appears when the base topic's picture flag is set rather than its own. Each topic's picture should follow its own texture and flag, so learners see the right illustration for the topic they opened.

In the OnGUI of touchselect2, each topic draws its first picture in the PicX/PicY rectangle when its own showPicture flag is set, using its own texture. Two entries break that pattern. The "b" entry checks showPictureb but draws aTexture. The "v" entry draws aTexturev but is gated on showPicture, the base topic's flag. So topic b shows the wrong image, and topic v's picture follows whatever the base topic is doing. Both look like suffix slips. The fix is to use aTextureb and showPicturev, matching how every second-picture line already pairs showPicture2x with aTexture2x.

The same two slips sit in Touchselect's OnGUI, and it needs the identical correction. A test should enable topic b's window and picture along with showPicturev. The drawn pictures should then be exactly aTextureb and aTexturev. After closing the window, both pictures should still be drawn. The test should run for both scripts.